When the CSA S16-09 member design returns a result that has no selected section or no check result, that profile is skipped without any message, and the design is not marked as failed. The user sees no results for it and no error. Such cases should be reported to the user and should count as a design failure.

Today, in the loop over kvpMemberObjects, a non-null result whose Item1 or Item2 is null falls through silently. No CSAS1609MemberDesignResultInfo is created, nothing goes into MemberResultInfoList, and isDesignFailed stays as it was. The comment above the check even states this outcome outright. So a member can finish "successfully" while one profile produced nothing usable, and nobody hears about it. The null-result case is handled by the separate else branch that follows, and I leave that branch alone.

I'm adding an else branch to the inner null check. It logs through canS16_09Driver.LogErrorMessage, naming MemberNo and kvpMemberObjects.Key, and sets isDesignFailed to true. This follows the same reporting path the driver already uses, and it needs no new exception flow. I'll update the comment so it describes the new behaviour. A test should feed in a result where only one of Item1 or Item2 is null. It should assert that an error is logged, that the design is flagged failed, and that MemberResultInfoList has no entry for that key.